The Gate's task dispatcher sends file commands to the wrong handlers. A SEND_FILE request from the ARM, whose parts are already in the Gate's tmp folder, goes to the plain send-file handler, and SEND_FILE_TCP_IP goes to the TCP/IP one. They should be the other way round. SET_FILE_INFO is not handled at all. As a result, ARM uploads and setting a file's attributes and times fail or go down the wrong path.

In the dispatcher's big command switch, Commands.SEND_FILE currently goes to _gateFileMngr with GateFileCommand.SendFile, and Commands.SEND_FILE_TCP_IP goes with GateFileCommand.SendFileTcpIP. For the ARM's SEND_FILE, the file parts have already been assembled in the Gate's tmp folder, so the work to do is the tmp-folder send that SendFileTcpIP performs. That means the two mappings are crossed, and I swap them. Commands.SET_FILE_INFO has no case at all. The ARM sends that command with the attributes, the DOS date and time, and then the names. Its meaning matches SERVER_SET_FILE_INFO_UNIX, so I let it fall through into that case and reach ServerSetFileInfoUnix. I prefer that to a separate enum value, because the handler probably already parses that layout. I still need to confirm ServerSetFileInfoUnix reads the ARM's DOS date/time layout the same way, and not a Unix timestamp.

Related pieces have to agree. The Gate's result codes, such as AttibutesAndTimeSettedToFile and FileLoadedSuccessfully, now alias the SERVER_/SERV_ codes the ARM reads, so the replies match what the ARM expects. A test should dispatch SEND_FILE, SEND_FILE_TCP_IP and SET_FILE_INFO. It should assert the GateFileCommand each one reaches, and confirm SERVER_SET_FILE_INFO_UNIX still maps unchanged.